In the battle code, the one-time bonus for opening a fight against a non-good monster with two enable moves is tracked by fields named as if it applied to good monsters. The condition fires when the enemy's type is not GOOD, and the comment above it talks about naughty monsters. So the names say the opposite of what the code does, which invites a wrong "fix" or a misread later. The award amount, the once-per-battle flag and the reset should be named for naughty monsters, with no change in behaviour.

The battle class holds two fields for this bonus. One is an int set to 10, the bits to grant. The other is a bool saying whether the bonus has already been given. The reset routine sets the bool back to false, next to clearing the move histories and playerLost. In the move-resolution code the bonus is paid only when four things hold: `enemyToBattle.monsterData.type != MonsterData.MonsterType.GOOD`, the flag is unset, and `CheckPlayerMoveCategory` reports ENABLE at index 0 and at index 1. When that happens the flag is set and the amount is added to `PlayerDataManager.Instance.CurrencyAmount`. The logic matches the comment, but the "good" prefix on both fields contradicts it.

I am renaming the fields rather than changing the condition to `== GOOD`. The comment says naughty monsters, and nothing suggests the behaviour is wrong. I will rename both fields to `naughtyMonsterEnableBits` and `naughtyMonsterEnableBitsAwarded`. Both are private, so every use should be in this file: the declarations, the reset, and the award block. I'll still grep the project in case something reaches these fields by name through reflection or serialization. The int has no serialization attribute, so a rename shouldn't drop an inspector value, but I'll confirm that too.

Behaviour should not change. A useful test is that a battle against a non-GOOD enemy whose first two player moves are ENABLE grants 10 currency exactly once. A second qualifying moment in the same battle must not pay again, the next battle after the reset must pay again, and a GOOD enemy must never get the award.